The supply-description parsing in the printer monitor produces wrong descriptions and part numbers for several formats. Xerox supplies whose description says "Genuine Xerox" in anything other than lower case get cut near the start of the text, and the Xerox description also has the part number appended in parentheses. When the part number is in the description before a parenthesis, the item keeps its old part number. When it follows a comma, the comma and any spaces stay in the part number. Descriptions and part numbers should come out clean whatever the case or format, because they are shown and matched as supply identifiers.

In the Xerox branch, the guard lower-cases the description before looking for "genuine xerox", so the branch runs with any casing. The start position, though, comes from a case-sensitive IndexOf on the original text. For "Genuine Xerox", that IndexOf returns -1, and the cut starts at the phrase length instead of after the phrase. So I look for the phrase in the lower-cased description, the same way the test does. The lower-cased string has the same length, so the position is still valid for slicing the original text. After the cut, the code also appends " (" + PartNumber + ")" to the description. I drop that so the description holds only the text after the phrase. Whether other code adds the part number later still needs a look, so it does not end up missing or doubled.

In the branch that starts from the last space, the code checks whether that space sits inside parentheses. It then works out lexStringEnd as the distance up to "(", but it never uses those positions to set anything. The item keeps whatever PartNumber it had before. I take the substring between lexStringStart and that end, trim it, and assign it to PartNumber. If "(" could ever come before lexStringStart, the length would be negative and Substring would throw, so I want to check the earlier start logic for that case.

In the comma branch, the part number is everything from LastIndexOf(",") on, so the comma is included. It is then wrapped straight into "(" + PartNumber + ")" in the description. I start one character after the comma and trim, which also handles a comma at the very end by giving an empty string.

Tests should cover three things. A mixed-case "Genuine Xerox" description should be cut after the phrase, with nothing appended. A description with the part number before a parenthesis should set PartNumber. A comma-separated description should give a part number with no comma or surrounding spaces, and the rebuilt description should put it in parentheses.